In Level16's processEvent, the local boolean passed as the third argument to stateOffset for every draggable handle, rod and key is named `dragging`. It is true only for DragEnd, when the drag finishes, which is the opposite of what the name suggests. A comment currently has to warn readers of this. The name should say what the value means, so the code reads correctly without the warning. Behaviour must not change: every call should receive the same value as now.

Right now processEvent handles both Drag and DragEnd. It builds a local `dragging` set to `type == InteractionEventType.DragEnd` and passes it, unchanged, as the third argument to every stateOffset call. That covers puzzle1BridgeHandle1 and 2, handle1 to 3, rod1, rod2, rod4, stickPlaced (moved while rod3 has focus) and puzzle2BridgeKeyPlaced. The value is false for ordinary Drag events and true on the final DragEnd. The name `dragging` says the reverse, so the code carries a "despite its name" comment to undo the confusion. That comment is a sign the name is wrong. A reader skimming any one of the stateOffset calls would likely assume the flag means "the drag is still in progress."

The fix is a rename, nothing more. The name needs to describe the event the flag marks. `dragReleased` reads well at each call site and matches the condition it holds. I'm keeping the same expression and the same type, and I'm not inverting the value. Inverting it and keeping `dragging` as an honest "still in progress" flag would mean changing stateOffset's contract or negating the argument at every call. That is a behavioural change risk across many callers of stateOffset, which probably lives in the base class. It would need a look at how the third parameter is consumed, for example snapping or settling on release, so it is out of scope here. With the rename, the first half of the old comment becomes unnecessary. I'll keep only the note that the value goes straight to stateOffset as its third argument.

Every use sits inside this block, so all ten call sites need updating together. Missing one would fail to compile, because `dragging` would no longer exist. The other comments stay as they are: the one about rod3 moving stickPlaced, and the one about the key's positive drag direction. The multipliers (-0.4f, -0.7f, 0.3f) are also untouched, and so is the code after the key block that drives the key and bridge to 1 past 0.65. If stateOffset's own parameter has a similarly misleading name, it would be worth checking, but that is a separate change.

Since this is a pure rename, a test should pin that behaviour is identical. A Drag event passes false to stateOffset for a focused handle, and a DragEnd passes true. This should hold for a rod1 case, for the rod3/stickPlaced pairing, and for puzzle2BridgeKeyPlaced with its positive direction.